The ONSELL count in the commercial goods summary still tests product status against the old `ChoiseProductStatus` flags. The project is moving its status checks to a unified online-state enum, so this count needs to use the same online and pending-launch meaning as the rest of the code. Otherwise the "on sale" tally can drift from the lists it summarizes.

In the ONSELL branch of the count switch, the code takes `Datas1` and keeps SKUs with `SkuSaleStatus` set. It then keeps those that are either warehouse-less or have an Unknown bind status. Finally it requires `ProductStatus` to carry the `ChoiseProductStatus.OnSale` or `WillOnSale` bit. The sibling listing code elsewhere is switching its bit tests to `ChoiceOnlineState`, so this count should test `ChoiceOnlineState.ONLINE` or `ChoiceOnlineState.PENDING_LAUNCH` the same way. I keep the flag-AND-equals pattern instead of a plain equality check, because `ProductStatus` is a flags value and a product could carry other bits too.

The SkuSaleStatus and bind-status filters stay exactly as they are. Only the status enum members change. `ProductStatus` probably needs to be typed as `ChoiceOnlineState` now, or this will not compile. I also need to check that ONLINE and PENDING_LAUNCH are distinct single bits, and that no other `ChoiseProductStatus` references remain in this file. A test should seed SKUs with ONLINE only, PENDING_LAUNCH only, both, and neither, and assert that ONSELL counts exactly the first three when the sale and bind filters pass.